The Lua binding wrappers, starting with the one for Jalledex.KLabelColorBind, carry needless boilerplate. Each one declares a temporary result variable, assigns it in the try and catch blocks and returns it at the end, and registration builds its delegate by hand. The wrappers should be simplified to idiomatic C# with no change in behaviour, so the generated bindings are easier to read and review.

Today `constructor` declares `int result`. It sets it to 1 after pushing the new KLabelColorBind, or to 0 after calling `LuaDLL.luaL_error`, and returns it after the try/catch. `reg` passes `new LuaCSFunction(Lua_Jalledex_KLabelColorBind.constructor)` to `createTypeMetatable`. The pattern is only noise. Returning 1 and 0 directly from the try and catch blocks gives identical results. Passing the method group `constructor` lets the compiler build the same LuaCSFunction delegate. The `MonoPInvokeCallback` attribute, the type-table name and the base type `Jalledex.KControlBind` all stay unchanged.

One subtlety is that `luaL_error` probably does not return normally, so the `return 0` in the catch is only there to satisfy the compiler. It must still be there. I am applying the same rewrite to the sibling wrappers (KLabelBind, KIOUtil, KJoystick, ChatGrid and others) for consistency. A test should check that constructing the type from Lua still pushes one value and that a thrown exception still surfaces as a Lua error.